In the period settings handler of this form, the short and long period text boxes are read through a culture-specific string conversion that does nothing useful: the value is already text. It should be read directly, and the now-unused globalization import cleaned up.

When Apply is pressed, after the check that the long period exceeds the short period, the handler stores txtprd1.Text and txtprd2.Text into _period1 and _period2 by calling ToString(CultureInfo.InvariantCulture) on them. Text is already a string, so that call just hands back the same string; the invariant-culture argument suggests a number-formatting concern that isn't actually present. It is noise and makes a reader wonder whether some parsing or normalisation is happening. I'll assign the Text values directly, keeping behaviour identical.

That was the only use of System.Globalization in this file, so the using directive goes too; I should confirm the compiler doesn't flag another reference before removing it. Nothing else in the handler changes: _isBuy still comes from rdobuy.Checked and the same-value re-filter logic is untouched. A test, if any, only needs to confirm the stored period strings equal the entered text exactly.